The test-sequence and scan screens misbehave in several ways. When a test run finishes, the start row is selected in the test grid but is not scrolled into view. The current-cycle display tops out at 200, so a run with more cycles than that shows the wrong number. If a field holds a value that cannot be parsed, the test step and the voltage or current scan fail silently. Polling also stays stopped afterwards, so the readings freeze. A bad entry should instead tell the user the number is invalid and leave live reading running. This needs fixing in every window that has these controls.

When a sequence completes, the code sets `TestDataGrid.SelectedIndex` to the start row and then calls `TestDataGrid.ScrollIntoView` with the same integer index. `ScrollIntoView` on a DataGrid looks for an item, not a position. A boxed int is not one of the grid's items, so the call does nothing and the selected start row can stay off screen. The fix is to pass the item itself, which is the element of `testDataList` at that index. The same call appears in two places in this file and in the sibling windows (`testDataList`, `testDataItems` and `testData` there), so I'll fix each of them.

The cycle counter is built through `GetJudgeValue(..., 200, 0, 0, 3)`, both where it is computed as `CycleTimesText` minus `remainingCycles` plus one and where `NowCycleText` is incremented. The second argument is probably the upper bound, so anything above 200 gets limited. The last argument looks like a width of 3, so 999 is the natural ceiling. I'm raising the bound to 999 at every place the cycle display is produced, in this file and in the other windows. I'll still check that whatever limits how many cycles the user can enter is consistent with 999.

The bigger problem is error handling. The test-step methods stop `readTimer` (or `pollTimer` in the RK window) around the port write and restart it afterwards. Their catch blocks either swallow everything or only react when the exception text mentions `HandleProcessCorruptedStateExceptionsAttribute`. A `FormatException` from `int.Parse` on a bad field therefore leaves the timer stopped and `readTimerRunning` false, and polling quietly dies. In each catch I'll restart the timer and set the running flag first. Then I'll show an invalid-number prompt through `ShowMessage`. In the catch that already has the special `HandleProcessCorruptedStateExceptionsAttribute` branch, the restart goes before that branch so both paths resume polling. That branch keeps its own message and returns early; everything else falls through to the invalid-number prompt.

`StartVoltageScan` has no catch at all and lets parse failures propagate to its caller, after already stopping the timer and sleeping 300 ms. I could rely on the caller's handler, but I don't know that every caller restarts the timer. It is clearer for the method to own its cleanup. So I'll wrap everything after the sleep in a try with the same restart-and-prompt catch. The current-scan start method in the other file has the same shape and gets the same treatment. The parses of `VScanDelayText`, `VScanStartVoltageText` and `VScanProgressVoltageText` come before any lamp or border changes. A bad number therefore fails before the UI is switched into scanning mode, and the controls are not left half-toggled. `BuildOutputCommand` also runs before those UI updates, but I'm not certain it cannot throw later in ways that matter, so that is worth a look.

One edge case: `testDataList[index]` now throws if `TestStartText` is out of range, where the old call did nothing. That code sits inside the try, so such a case probably lands in the new catch and produces the invalid-number prompt rather than a crash. The earlier `SelectedIndex` assignment also already depends on that index. The prompt text is passed as a literal string while other calls pass resource keys. I should confirm `ShowMessage` displays a literal sensibly.

Tests should pin down four things. After completion, the start row is both selected and scrolled into view. A cycle count above 200 is displayed as-is. Entering non-numeric text in a test or scan field shows the invalid-number message and leaves the read timer running with its flag true. A failed scan start leaves the scan lamps and borders in their idle state.